The test project defines TestSyncDB twice: once beside the database tests and once beside the SQL Server tests. The two copies have already drifted, since only one records which migrations ran. Keep one shared definition that every test suite uses, so tests agree on how a host subclasses cSyncDB.

Right now the database test file opens with its own TestSyncDB. It enables the zones table in the constructor, returns MigrationVersion from GetMigrationVersion, and records each version in MigrationsRun when RunMigration is called. The SQL Server test file has a near copy that does not keep MigrationsRun. Both classes sit in the same project under the same name, so they probably cannot both compile. Even if they could, nobody would know which behaviour the tests depend on. New rule tests and a shared OpenDb helper also need the class, and that makes a third place that would want it.

I'll move the fuller version, the one with MigrationsRun, into a file of its own and delete both inline copies. I'm keeping that version because the database tests assert on which migrations ran, and the extra list costs the other suites nothing. The only other change in the database test file is deleting the class. Its tests keep using TestSyncDB as before, and the build plus the existing migration tests should confirm that nothing else changes.